When a profile is built from a connection-style string whose port is not a number, the parse fails silently. The caller gets a half-filled profile that still reports itself as valid. Any profile that fails to parse should report itself as invalid, so callers can tell it apart.

In this factory, the data source is split, and when there is a second part, the port is read with Convert.ToInt32. Text that is not a number, or that is too large, throws. The empty catch swallows the exception, so the method returns the profile with whatever fields it had set before the failure. Because _isValid starts as true, nothing in that result shows that anything went wrong. The field's comment says only CreateFromProfileString clears the flag. This method is probably a separate CreateFrom path that never does, which I still need to confirm.

I will set profile.IsValid to false inside the catch. That covers every exception in the try block, not only the port conversion. Using TryParse for the port would leave other failures unflagged. Returning null would change what callers must handle. I will reword the _isValid comment to say the CreateFrom methods clear it, and update the port comment to match. A test should check that a non-numeric port gives IsValid false, and that a well-formed string with a port still gives a valid profile with ServerPort set.